The tool's port validation accepts any positive integer, including numbers above the TCP range, and environment entries whose values contain '=' get cut off at the second '='. Ports should be rejected when out of range, and environment values should stay intact.

The port check parses the string with Int32.TryParse and then only requires portNumber > 0. So something like 70000 passes, even though no TCP port can be that high, and the user probably only hits a confusing failure later. The fix is to bound the check on both sides, at 1 through 65535, and keep the existing comment honest. A test should accept 1 and 65535 and reject 0 and 65536.

For environment entries, the comment already says the name is the text before the first '=' and the value is everything after it. But Split('=') breaks on every '=', so a value like "a=b=c" loses "=b=c". The null check is also meaningless, because Split never returns null. I would split into at most two parts and require exactly two, which also skips entries with no '=' at all. Tests should pin down a value that contains '=', and an entry without '='.